On machines whose system locale uses a comma as the decimal separator, facing angles in scene scripts are read wrongly or make script loading fail. For example, "0.5" is not parsed as one half. Numbers in the game's data files should read the same under every locale, so scripted actors turn by the authored angle everywhere.

In AnimatedObjects, the faceTo value comes from the order element's faceTo string and from the faceTo string parameter. Both go through float.Parse with no format provider, so the current thread culture decides the decimal separator. The data files use a dot. Under a culture such as German, "90.5" can throw or come out as a different number, so the actor's localEulerAngles turn is wrong. The empty and null checks are fine, and an empty faceto still keeps the previous value.

The fix is to pass CultureInfo.InvariantCulture at each parse site, which needs a using for System.Globalization. I don't want to change the process-wide thread culture, because that would also affect UI formatting. The same bare float.Parse pattern appears in Animationscripts, RankData and teachingtext, so those need the same treatment. A test should set a comma-decimal culture and check that "90.5" parses to 90.5.